When one schedule's input folder holds more than one NOTFIS file, the EDI import probably runs its completion step more than once for the later files. That can repeat log entries or the move to backup for the same file. Each file should be handled exactly once: every note imported and logged once, each file moved to backup once, and the work folder left empty. The existing test should also cover a run with several files, not only a single one.

Inside the per-file loop, the import code attaches `Edi_Complete` to `importExecutor.Complete` on every iteration before calling `executeImport(file, agenda)`. If the same executor instance serves several files, the subscriptions pile up. The first file fires the handler once, the second fires it twice, and so on. The completion work runs again for files already done, which would duplicate "importada" log rows or retry moves of files already in backup. The single-file test never exposed this because there is only one subscription in that case.

The smallest fix is to detach `Edi_Complete` right before attaching it. In C#, removing a handler that is not attached does nothing, and a delegate built from the same target and method compares equal. So the -=/+= pair always leaves exactly one subscription, whatever happened in earlier iterations. Subscribing once outside the loop would also work. But the subscription currently sits in the per-file try block, and I still need to check where `importExecutor` is created and whether it is reused across schedules. The detach-then-attach pair is correct either way, so I prefer it over reworking the loop.

The test needs a second file in the same entry folder, "notfis2.txt", with one more note (1236) under a different identifier, next to the existing file renamed "notfis1.txt". The run should then wait for three notes in group 94. It should assert exactly three "importada" log rows for sequence 9401, which catches duplicates. It should assert that the backup folder holds exactly two files, instead of checking one file name, and that the work folder is empty. The value and city checks for note 1234 stay as they are.